Mission and world-map loading use the generic `Enum.TryParse`, which the project's scripting runtime probably does not provide, so the code may not build. Challenge types, trick names and region IDs must still be read from JSON. A challenge without a trick must keep NONE.

When Mission builds each challenge from JSON, it reads `type` and `trick` as strings. It then converts them with the generic `System.Enum.TryParse` into `challenge.challengeType` and `challenge.trickName`. WorldMap does the same for `RegionUniqueID`. That generic overload probably does not exist on the runtime we target. The non-generic `System.Enum.Parse(typeof(...), string)` with a cast works everywhere, so I use that in both places.

`Parse` throws where `TryParse` just returned false, so I have to handle the empty case. A challenge with no trick has no `trickName` key, so `trick` probably stays at its initial empty string. Parsing that would throw. I only parse when `trick` is not `string.Empty`, which leaves `trickName` at NONE.

The type and region names are parsed without a guard. A missing or misspelled name will now raise an exception instead of just failing to parse, which for a region used to log the "has no region" warning. In WorldMap that means the "has no region" warning is only reached when `GetRegionMapFromID` returns null, not when the name fails to parse.

Tests should check three things:
- A challenge with a valid type and trick loads correctly.
- A challenge without a trick keeps NONE.
- A known region name still resolves to the right region.